On the installer's account page, the agent and server username fields are wrong. For products that run under a named user account, the username box should stay free for the user to type into. It should not be filled with the credential type's name. Built-in account types should still show their type name, and a missing product definition should clear the field.

When the view model first resolves `_agentDefinition` and `_serverDefinition` from `componentsVM.Products`, it decides whether to prefill `AgentUsername` and `ServerUsername`. If the definition is missing, or its `SecurityDefinition.CredentialType` is not the "named user" member, it writes `CredentialType.ToString()`. Through the null-conditional, a missing definition gives null. Today that member is taken to be `AuthenticatedUser`. The credential-type enum around `SecurityDefinition` is probably being reworked so that a real user account is `UserAccount`. Comparing against the old member then either fails to build or prefills the wrong accounts. I'll point both comparisons at `UserAccount`. The built-in-versus-user rule and the null handling stay as they are, so the fix lives only in the enum reference.

I still need to check every other use of `CredentialType` in the view model and in the handlers that read `ProductDefinition.Username`. Any saved configuration that stores the enum by name probably needs a look too. A test should pin three cases for both agent and server. A `UserAccount` definition leaves the username untouched. A built-in type sets the username to its enum name. A product that isn't found leaves the username null.